The UnitSpawnerParameterSourceDungeonlevel component does not fit the component conventions the rest of the spawner family is moving to. It has no Entity it exposes itself, no shared logging base, and it pulls in namespaces it doesn't need. It should match its sibling spawner components so the server code stays uniform and builds cleanly.

Right now UnitSpawnerParameterSourceDungeonlevel implements IComponent and IUnitSpawnerListParameterSource directly. It still imports Seltalia.Server.Validation, UI and UI.MasteringState, and as far as I can tell from its usings nothing in it needs them. Across the spawner components I am bringing each class in line with the same pattern. Each one declares its own public Entity property with a private setter. Classes that log inherit from the Logging base. Other places now call Logging.Assert rather than Log.Assert, and use this.Set instead of a bare Set. The Evilness parameter source is the closest sibling, so I shape this class exactly like it: Logging, IComponent, IUnitSpawnerListParameterSource, plus the Entity property.

An alternative would be to keep the interface-only shape and route logging through a static helper. But UnitSpawner, UnitSpawnerSelection and the Evilness source all take the base class, so matching them keeps things consistent. I need to confirm that the dungeon-level lookup of the EnemyPlayer doesn't rely on anything from the dropped usings, and that Entity is still set by whatever assigns component entities. A test should check that the component still reports the EnemyPlayer's dungeon level, not the owner's.